When a shipment is registered from the main form, the delivery time slot (午前/午後) and the 不在留置期間 (hold period) are not saved the way the 002 edit screen saves them. 午後 should be stored as "02", and the hold period as the text shown in the dropdown list (for example "10日"), so that records match across screens.

The function that builds the values dictionary copies fields across under renamed keys and rewrites cvs_hanbetsu_cd from "1" to "6", or to empty otherwise. It passes haisoyoteitime_kbn through unchanged, which is probably just the radio button's single digit. It writes nothing for tomeoki_kikan from the cmbTomeoki_kikan dropdown, or at most its underlying value. The 002 edit screen stores "01"/"02" and the list's display text, so records registered from here differ.

I prefix "0" to haisoyoteitime_kbn, but only when the key exists. For the hold period I look up cmbTomeoki_kikan recursively under pnlBody and take its Text, because the display text is what 002 stores, not the value. If the control is missing, nothing is set. I still need to check that the time value is always one digit and never empty. Otherwise, an unselected slot would become "0". The test selects 午後 and a hold value of "2", then expects "02" and "10日" on both inserted rows.